Localizing a window, or reapplying a stored localization to it, currently crashes with a cast exception whenever a TabControl, Menu or MenuItem contains plain data items such as strings or bound objects instead of visual elements. This happens with ordinary WPF setups, such as menus or tabs filled from a collection, and it aborts localization of the whole window. Both the string-collection pass and the reapply pass should handle these controls without failing: they should keep processing the visual children they can handle and pass over items that are not UI elements.

Both LocWindowClassCore and ReLocWindowClassCore walk the tree the same way. For a TabControl, Menu or MenuItem, the walk builds the class path with GenWindowNameEx. For a MenuItem it also records or reapplies the Header. It then iterates the control's Items with a foreach whose loop variable is typed System.Windows.UIElement. Items is a non-generic ItemCollection, so that foreach performs an explicit cast on every entry. Any entry that is not a UIElement, whether a string, a view-model object or another data item, throws InvalidCastException. Nothing inside the walk catches it, so one data-bound tab strip or menu probably ends the localization of the entire window.

The smallest fix is to filter the sequence before the loop sees it. OfType<System.Windows.UIElement>() on Items does that, and it works on the non-generic collection once System.Linq is imported. The loop bodies then stay exactly as they are, and only entries that really are UIElements reach the recursive call. I also considered an "is UIElement" check inside each loop body, which is equivalent but adds a branch six times. Another option was resolving each data item to its generated container through the ItemContainerGenerator. That is more ambitious, and the containers may not exist yet when localization runs, for example for tabs that have never been shown or for closed submenus. So for now I only filter.

There is a real consequence. Data items are skipped entirely, so whatever they display is not collected into the localization store and not reapplied. That is acceptable for this fix, because such items usually carry their text from bound data rather than from the XAML. Still, it means mixed or bound collections are only partly localized, and that should be understood rather than assumed away. The aggregate result flag is unaffected by skipped items: ret1 and ret start as true and are only combined with results from the elements actually visited. Separators and other visual children that are UIElements still reach the core methods as before, and whatever those methods already do with an unrecognised element still applies to them.

The same pattern appears in six places, three controls in each of the two passes, and all six must change together. Otherwise collection and reapplication would diverge and a crash would remain on one side. I should also search the rest of the file for other loops over an Items collection or similar non-generic children with a typed foreach, since the same cast problem would apply there.

A test should build a Menu whose items mix a plain string with a MenuItem that has a string Header. A second case is a TabControl whose ItemsSource is a list of plain objects. Running both passes over them should not throw. The collected store should contain the MenuItem's header under its class path, and reapplying a changed string should update that header. A control whose items are all real elements should produce the same store contents as before.